When a Zalmevan2 speed measurement configuration is read from the device, the advanced synchronization flag follows the inversion setting held before the read, not the one just read. It should follow the inversion in the configuration being read, as the Zalmevan speed model already does.

In the read path, the check that forces ActivateAdvancedSynchronization off tests the view model's own Pulseoutinvers property. Per the existing comment, that property has not yet been updated from the block at this point. So the stale inversion setting decides the result. Reading an inverted configuration onto a non-inverted model can leave advanced synchronization on, and the reverse case turns it off wrongly. The fix is to test msx.Pulseoutinvers, the value from the block being read. I could instead move the check below the point where Pulseoutinvers is assigned, but that means reordering more of the method. Reading the source directly keeps the logic local. The second condition, Numberofteeth greater than 1 with ONCE_PER_ROTATION output, stays as it is. I should update the comment too.

For tests, the shared AdvancedSynchronization_FollowsTheInversionOfTheReadConfiguration helper already covers the Zalmevan model. I add a Zalmevan2SpeedMeasurementViewModel case, which needs the ProfileZalmevan2.Speed using. It should pin down that the flag tracks the inversion just read, whatever the model held before.